When a library function whose scriplet has separate press and release sections is added and its values are edited, those values end up in the wrong place. Values typed for release also get written into the press section. When a section calls several methods, only the last call gets its values. A string argument left empty is not filled in as an empty string. With the caret past the last recorded line, the update throws. Each section should receive only the values meant for it. Every call in a section should be filled in, and empty strings should appear as "".

UpdateRecorded_Scriplet takes the active text box, reads its Tag as the key naming the key state, and uses the caret's line index to pick the MacroLine from Recorded[scope][key]. If the caret is past the last line, mlActive stays null. The guard that follows, however, tests ml rather than mlActive. The parameter branch then dereferences a null mlActive and throws a NullReferenceException. The guard should test mlActive, so that an out-of-range caret simply updates nothing.

The bigger fault is that every loop over mlActive.Scriplet.sections acts on any section that has methods or hwmethods, whatever its subsection. A scriplet with a "press" section and a "release" section, both calling insertDelay(delay), is edited through one box per state. Whichever box applies its values rewrites both sections. The Tag already names the state, and GetScripletCode picks sections by subsection. I will apply the same rule in all four loops, over Code and methods and over HWCode and hwmethods. A section qualifies if its subsection is empty or matches the key case-insensitively. I am reusing the existing selection rule rather than introducing a second one, so the code that writes values and the code that reads them agree.

Within a section, ScopedCode starts as "" and each method does r.Replace(code, sValue) on the original code. With two methods, the first replacement is thrown away and only the last survives. Starting ScopedCode from code and replacing into ScopedCode each time chains the substitutions, so every call is rewritten. I will make this change in both the Code pass and the HWCode pass. Starting from code also means that a section whose methods match nothing keeps its code, as it already did, since r.Replace returns its input unchanged when nothing matches.

For parameters, the outer test only builds the argument when val is non-empty. That makes the inner branch commented "for <empty_string> string" unreachable, so an empty string argument is probably dropped rather than written as "". Letting DataType "string" through the outer test reaches that branch. Non-string parameters with no value behave as before.

The edit boxes have a related fault in the code that opens them. ccList is created once, before the loop over sections, so the second section's box also lists the first section's controls. The release box then shows the press delay next to its own. Creating a fresh ccList per section keeps each box limited to its own parameters. That matches the per-section filtering above, since each box now writes only to its own section.

The test should pin down the following. A function with press and release sections has delays of 100 and 200. The release box's txtInput_delay shows "200", and the press line's first section still reads MW3.insertDelay("100"). A single unsectioned section calls insertDelay(delay) and then runShortcut(Path, args). With Path set to "/x", delay set to "300", and args having no control and no value, the code becomes MW3.insertDelay("300") followed by MW3.runShortcut("/x",""). That single case covers chaining and the empty string. The caret-past-end case is worth a check too: it should leave the recorded lines unchanged and not throw.